The camera construction code in the FS2XCameras namespace keeps two single-use local variables: a copy of the sensor read result kept only to parse the sensor type, and a camera object kept only to be returned. Remove this clutter so the method is easier to read, without changing behavior.

Today the method copies readWLret.Value into a local named s, only to read s.SensorType and pass it to Enum.TryParse for EnumSensorType. Elsewhere in the same block, readWLret.Value is used directly for PixelSize and SensorSN, so the alias is inconsistent with its neighbors. At the end, the method builds an FS2XCamera from workingMode, info, singlechip and camera, stores it in fsCamera, and returns it straight away. Neither local does anything, so I inline both. The parse reads readWLret.Value.SensorType directly, and the method returns the new FS2XCamera directly.

Value is read again instead of once through a copy. If it is a struct, a fresh copy is read each time. Nothing in these lines writes to readWLret between the reads, so the parsed value stays the same. The try/catch that closes singlechip and rethrows is unchanged. No other code depends on these locals. A test should check that the sensor type and the returned camera's info come out the same as before.